The leaderboard tab handler in LeaderboardsPanel takes its argument under the vague name `_num`, so readers have to work out that it picks one of the leaderboard tabs. I want the parameter and its doc comment to say plainly what the value means, with no change in behaviour.

At present `clickedButton(int _num)` stores its argument in `onLeaderboard`, then branches on it to move `selectedBg` and recolour labels. The doc comment says the value must be 0 to 5, and that any other value leaves every label white and `selectedBg` where it was. `_num` says nothing about what the number is. It is the index of the chosen leaderboard tab, so `_tab` is the honest name. I rename only the parameter and its mention in the doc comment. The `onLeaderboard` field keeps its name and gets the same value as before, so the branching is unaffected.

The method is public and probably wired to UI buttons. Those bindings and any callers pass the value by position, so renaming the parameter should not break them, but I still need to check for named-argument calls. This is the same kind of renaming as elsewhere, for example `num` to `diameter` and `stillLocked` to `numUnlocked`. There is no behaviour to test, since the rename only has to compile cleanly.